When the single-select dropdown component goes away, it keeps resources alive. The JS interop handle it hands to the script is never released, and its periodic update timer keeps running. Disposing the component should release both, so that disposed components stop leaking and do no more work.

Right now OnAfterRenderAsync creates a DotNetObjectReference inline on first render and passes it straight to BootstrapSelectInterop.init. Nothing keeps hold of it, so Dispose cannot release it. The script side probably keeps the reference, which pins the component in memory after it is torn down. The class also owns updateTimer, a System.Timers.Timer. Dispose only calls BootstrapSelectInterop.destroy and base.Dispose and never stops the timer, so its Elapsed handler may keep firing against a dead component.

My fix is to store the reference in a field when it is created and to dispose it in Dispose. I also stop and dispose the timer there. Both use null-conditional calls, because the reference exists only after the first render, and the timer may not have been created. I am doing the same reference cleanup in the multi-select and rich-text editor components. The Grid also gets timer disposal. A test should check that disposal releases the reference and that the timer's handler no longer fires afterward.